Error reports go out asynchronously, so the installer can return its exit code and end before a report reaches the errors service, and the report may be lost. Every report should be answered, or fail and be logged, before the run returns.

Today `ReportErrorAsync` in `Due_ErrorsManager` starts `service.ReportErrorAsync` and returns. The completion handler logs the result and disposes the service later. Nothing tracks calls still in flight, so the installer entry point returns right after `workflow(context).Execute()`. The tests make up for this by polling for the report file, sleeping between tries. I want to keep the sends asynchronous so the workflow is not slowed. Instead I add a counter of pending reports, guarded by `lock(this)`, and a waiting method that blocks on `Monitor.Wait` until the count reaches zero. The completion handler decrements the count and calls `PulseAll`.

I increment only after the send call returns. A send that throws synchronously then leaves nothing behind to wait for. If the completion handler runs before that increment, the count dips below zero for a moment and then returns to zero. The wait tests for a count above zero, so this is harmless. The wait has no timeout, so it probably depends on the service call always completing or failing; that still needs a look. The installer runner must call the wait after `Execute`. The test helper `ReportedDocument` can then check once, with no polling. That pins down that the report exists by the time the start returns.